TeamPos has some needless noise: the health and skill bar fill calculations carry redundant float casts, and the skill-name string goes through a throwaway local before it reaches EffSkill. The bars and skill triggering must behave exactly as now, just read more cleanly.

In the HP update, progress.fillAmount is set to Hp divided by info.Hp, with both operands cast to float. Casting Hp alone already forces floating-point division, so the second cast on info.Hp adds nothing. In SetNo, the skill bar computes No divided by 100f after casting No to float. Because 100f is a float literal, the integer No gets promoted anyway, and the result is the same. Dropping these casts keeps the values identical, including when Hp is zero. At the end of the skill method, a local string skill holds typeSkill.ToString() and is used only once, so I can pass that call straight to EffSkill.Instance.InitSkill.

There is one risk. If Hp were an integer and I removed its cast, the division would become integer division. So I keep the cast on Hp and remove only the redundant one. The comment about enum member names still applies to the inlined call, so it stays. Nothing else needs changing. A check should confirm that the fill amounts match for fractional ratios, for example half HP, and that InitSkill still receives the enum's name.